When the user types into a field of the questionnaire and then saves, through the toolbar, the menu or the save dialog, or when the recovery copy is taken, the last typed value is often missing. A grid cell that is still being edited is lost in the same way. After a questionnaire is loaded and every table is reset to its first row, the agent–issuer and nominee–issuer link tables show an unrelated first link rather than the link of the selected pair. Saved and recovered data should include whatever is on screen, and the link tables should match the current selection.

The recovery path stores `_Anketa` into `_settings._tempAnketa`. The save handler flushes memory and then opens a `SaveFileDialog`. Neither of them first makes sure that what the user typed has reached the model. A `TextBox` bound with the default trigger pushes its text only on lost focus. The toolbar, the menu and the file dialog never take keyboard focus from it, so the model still holds the old value. A `DataGrid` cell in edit mode behaves the same way: its row is not committed. So before either path runs, I need a helper that flushes the focused edit.

The helper asks `FocusManager.GetFocusedElement(this)` for the focused element. It then walks up with `VisualTreeHelper.GetParent` for as long as the node is a `Visual`, because GetParent throws on non-visual elements such as content elements. If a `DataGrid` ancestor turns up, I call `CommitEdit(DataGridEditingUnit.Row, true)`, which commits both the cell and the row, and stop there. Otherwise, if the focused element is a plain `TextBox`, I call `UpdateSource` on its Text binding. I don't want to move focus artificially to force lost-focus: that is more intrusive and depends on focus scopes. Changing every binding to PropertyChanged would also work, but it alters validation timing throughout the UI. Edge cases: nothing is focused, or the focus is in a non-bound box. In both the helper does nothing.

`SetAllCurrentItemToFirst` loops over every `DataContext*` property of `AnketaModel` and moves each view to its first item. That is wrong for the link tables `DataContextTagentEmitent` and `DataContextNominalEmitent`. Their current item should follow the selected agent or nominee and issuer pair, or be nothing when no link exists. So I exclude those two names from the loop. Afterwards I call `ctrlTagentEmitent.SetCurrentItemTagentEmitent()` and `ctrlNominalEmitent.SetCurrentItemNominalEmitent()`, which already implement the pair matching. They have to become internal in their controls. Because they run after the loop, the agent, nominee and issuer lists are already at their first rows. Separately, the app now overrides `FrameworkElement.LanguageProperty` at startup with the current culture. Once typed values are actually pushed, this matters: numbers and dates must parse in the user's culture rather than en-US.

Tests should check four things. First, text typed in a bound box and saved via the toolbar without leaving the box is in the saved file and in the recovery copy. Second, a grid cell in edit mode is committed on save. Third, after a load, the link tables show the link of the first pair, or none. Fourth, a decimal typed with the local separator round-trips.